Sorting through a lookup table breaks when the sort property is a Razor nullable type such as NullableInt32. The wrapped value never matches the table's plain keys, so every row's looked-up value comes back null and the order is wrong. Rows with a nullable key should sort by their looked-up value, just as rows with a plain int key do.

When a lookup table is supplied, the sorter takes the comparable values comparableX and comparableY from the sort property. It checks lookupValues.Contains for each one, and a missing key leaves lookupX or lookupY null. The nested sorter then treats that null as a null item. With a plain int the Hashtable keys match. With a NullableInt32 the comparable is the wrapper, and the wrapper does not match the boxed int key in the table. So every lookup misses and all rows compare as null. The fix is to unwrap any IRazorNullable through GetValue() before the lookup, so the native value is what gets searched. Doing this inside the comparer, rather than asking callers to build tables keyed by wrappers, keeps one table usable for both kinds of property.

A nullable that holds null should still unwrap to a value the table lacks, so that row keeps sorting as a null item. I also need to check that what GetValue returns casts to IComparable in that case. For the test, I'll add a NullableInt32 Key to Person and sort descending on it through the lookup. Rows whose key is unset should end up where the nested sorter places null items.